In the OleDb aggregate function class (the one that builds SQL like "SUM(param) AS return"), the private field that holds the aggregate's argument component is named `compara`. The name is unclear and reads like a typo for "compare". It sits next to a field simply named `component` that holds the return column, so readers confuse the two when tracing AddComponent, RegisterSql or the build order. Please give the argument field a name that says it is the parameter component, and update the class summary to match. Behaviour must not change at all.

The class holds two child components. One is the aggregate's argument: a ParameterColumnComponent when the argument is a Column, or an OleDbValueComponent for any other literal. The other is the return column, a ReturnColumnComponent kept in the field `component`. The argument lives in a private field called `compara`. It is unclear what that abbreviation means. Next to `component` it invites misreading, especially in RegisterSql and the parameter registration path, where the branch on `this.compara == component` decides whether SQL goes into `command` or `returnCommand`. The XML summary even has to explain it as "parameter component (compara)".

The fix is a pure rename to `parameterComponent`. It matches the existing GetParameterComponents override, which returns this field, and the ParameterColumnComponent type it often holds. I could also rename `component` to something like `returnComponent` for symmetry. However, AddComponent, ContainsComponent and RemoveComponent all take a method parameter called `component` and compare `this.component` against `component`. Touching that would widen the change and make those comparisons easy to get wrong. I am keeping the change to the one confusing field. Renaming the method parameters is also out of scope.

The field is private, so every reference lives in this file. It is read or written in these places:
- the SqlBuilder path, where the parameter must build before the return column;
- both branches of AddComponent, the ParameterColumnComponent case and the OleDbValueComponent case, including the `ori_component` bookkeeping;
- ContainsComponent and RemoveComponent;
- the SQL and parameter registration methods;
- GetSqlComponentCollection, which adds it before the return component;
- GetParameterComponents;
- the creation method that builds the component from `func_para`.

Each of these becomes `parameterComponent` with identical logic. I also update the summary comment so it no longer mentions the old name. No subclass can see a private field, so derived aggregates need no edits. Still, I should grep the project for reflection or string use of "compara" before calling it done.

Edge cases are exactly what they were before. GetParameterComponents can still return an array holding null after RemoveComponent clears the argument. A null `func_para` still throws on GetType in the creation path. The ordering rule in SqlBuilder, parameter first and then return column, is untouched. I am deliberately not "fixing" anything alongside the rename, so that it stays reviewable as a no-op.

For verification, the code must compile, since any missed reference fails the build. The generated SQL and parameter collection should also be identical for a few cases:
- a column argument, where the ParameterColumnComponent's SQL lands in `command`;
- a literal argument through OleDbValueComponent;
- replacing the argument via AddComponent, where the old one is reported as `ori_component`;
- removing it, which leaves ContainsComponent false and GetParameterComponents holding a single null.

Existing tests of aggregate SQL output, if there are any, should pass unchanged. The rename gives them nothing new to assert beyond that.